Editing and saving an existing truck job corrupts its record. Whoever saves becomes both Creator and Principal, whatever the job's Principal and Creator fields show. BranchID is reset to the editor's branch. The job's memo is wiped because it is never loaded into the form. The first and second region are stored as the combo box's display text rather than the region's value. After a routine edit, a job should still show who created it, who is responsible for it, its branch, its memo, and correct region values. Those fields feed reporting and accountability.

Today the job form's save routine writes the operator's branch to BranchID and the operator's ID to both Principal and Creator on every save. The mode is not checked. The comment next to those lines says so outright: editing a job records the editor in both fields. The load routine fills Creator and CreateTime from the row but never fills UTEMemo. The save routine then writes UTEMemo back, so an edit blanks the stored memo. TRegion1 and TRegion2 are taken from the combo's Text, while the stack and status combos go through Helper.GetControlValue. That means a display name such as "宝安" gets stored where a region code is expected.

I want Principal and Creator to come from UCPrincipal and UCCreator, which the load routine already fills from the row. A new job presumably sets those controls to the operator, so a new job still gets the operator and an edit keeps the stored people. This needs checking in the new-job setup, including the "NP" mode. BranchID has no control on the form, so I'll set it only when mode is "N" or "NP" and leave it untouched otherwise. I could hard-gate Principal and Creator on mode the same way, but reading the controls respects a principal the user deliberately changed. CreateTime already comes from its control. I'll load the memo alongside the other fields and switch both regions to GetControlValue.

The order, truck and driver forms have the same overwrite-on-save pattern. For consistency they should set BranchID, Creator and CreateTime only for a new record. The order form treats "NP" as new as well, while truck and driver only check "N".

The edit test should create a job, then change its Creator and Principal to another operator and give it a memo directly through the service. Next it opens and edits the job, picking "宝安" in UCTRegion1, and saves. It should then assert that TRegion1 holds the region code ("TR002" in the fixtures), that the memo survives, and that Creator and Principal still name the other operator. The truck and driver fixtures should seed a foreign Creator and a fixed CreateTime, and their edit tests should check that both survive.